Two problems in the device DTM need fixing. First, reading the online device status fails when the device reports more than 22 alarm bits at once, even though the status word has 32 bits; every set bit that has a text should be reported. Second, if a factory reset from the Extras view fails on a HART command and the user chooses Abort, the reset never really ends. The next reset is refused as still "running in background", so the user cannot retry without reopening. While in this area, a failed descriptor registration should say which of the two descriptor items failed.

The online device status routine allocates StatusInfo with 22 entries. It then walks all 32 bits of DevVal, which is read from the diagnosis bytes, and writes one entry for each set bit whose text from "Diagnosis_Bit_Def" is not empty. The comment above the allocation already admits that more than 22 reported alarms throws IndexOutOfRangeException. A device with every bit set therefore cannot report its status. The exception probably lands in the surrounding catch, and the alarm list is lost. The fix is to size the array for the worst case: 32 alarm bits plus the connection entry, so 33. A bound check inside the loop would only trade the exception for silently dropping alarms, so I size the array instead.

In the same block, lDiagValue is assigned from DevVal, but nothing in the routine reads it. Its doc comment claims that a repeated status word skips rebuilding the list, which contradicts the code: the alarms are rebuilt on every call. I want to confirm nothing else reads the field, then remove it together with the bare brace block it sat in. That leaves the enum lookup and the 32-bit loop at one level, with the same behaviour: the same texts, the same "Alarm detetced in" description, and the same index numbering.

The factory reset in the Extras view runs its steps as the sequences "WriteServicePassword" and "ResetToFactoryDefault". When a HART command fails and the user aborts, RecordMgr aborts the current sequence by finding it by name in the sequence manager. Those two names are never registered with the sequence manager set up in this file, so the abort probably finds nothing. The step stays open, and the next click reports the reset as still running. I register both names in the same place as "Download_ManualTempSetPt". Unlike that one, I attach no SequenceStateChanged handler, because Extras handles the steps and only the lookup by name has to succeed.

The lookup also needs to know which sequence is current when a notification arrives. So the dispatcher that calls GetSequenceByIdentifier and RaiseEvent has to set Helper.CurrentSequenceName to the sequence's identifier just before raising the event. That dispatcher is in another file. I still need to check that nothing else resets or relies on that name in a conflicting way.

The descriptor registration is currently one condition joined with ||. Because of short-circuiting, if "descriptor" fails to register, "&&private_PM&&Descriptor" is never attempted. The single log message also cannot say which item failed. I split it into two independent checks, each clearing blnRegSucceeded and each with its own message: one for the DTM item and one for the frame item. Both registrations are now always tried.

For tests, I want one that publishes "diagnosisDeviceStatus" with all four status bytes at 0xFF. It should check that GetOnlineDeviceStatus returns true, that the flag is NOT_NORMAL, and that 32 alarms come back with names. That case needs every one of the 32 bit texts to be non-empty in the test device description. A second test should inject a fault on "ResetToFactoryDefault" so that command 200 fails, and answer the AbortRetryIgnore dialog with Abort. It should assert that a "Command: 200" message was shown and that the reset was not logged. Then it clears the fault, changes damping, clicks again, and asserts that no "running in background" message appears and that damping returns to its default of 1.0.